The Produto entity maps only its code and the tax-included flag. The product's name, whether it is a garment cover, and whether it is the customer privilege card are not mapped. Without these, the application cannot list cover products with their names, find the privilege-card product, or tell whether a given product is that card.

Produto maps only two columns today: pro_Codigo and the nullable char pro_ImpostoInclusoPreco. Any query that needs cover products, a product name, or the privilege-card marker cannot be written against this class. Business code that wants "products where pro_IsMobileCover is true" or "the product whose pro_ProdutoECartaoAssociadoCliente is '1'" therefore has nothing to read. I follow the existing pattern: a private backing field, and a property with a Column attribute whose Storage names that field.

I add pro_IsMobileCover as a nullable Bit, pro_Nome as VarChar(100) with CanBeNull, and pro_ProdutoECartaoAssociadoCliente as a nullable Char(1), matching the char-flag style of pro_ImpostoInclusoPreco. The columns are nullable, so callers must compare with "== true" and "== '1'" and not assume a value. The DbTypes must match the real schema; that probably needs a look at the database. A test should load a product and check that all three values come through correctly. It should also confirm that the filters on "== true" and "== '1'" translate to SQL and return only the marked rows.